Reading input reports from a hidraw node gives scrambled data for devices that do not number their reports. Read treats the first byte it gets as the report ID and keeps reading until it has the full length, but hidraw hands back one report per read with no ID byte for these devices. So the data is shifted by one byte, and the end of the buffer is taken from the next report. A short report can also hold Read up. Read should return each report whole and on its own, laid out the way callers expect, with a report ID of 0 in the first byte.

Today Read starts a Task.Run around ReadReport when no read is pending, then waits up to 100 ms on that task. ReadReport allocates nLen bytes and loops over FileStream.Read until it has all nLen bytes. It returns null on a zero read or an exception. Read then copies all nLen bytes into buf from offset 0. The doc comment says this is "report ID first". A pending read is kept in m_oRead, so a report that arrives after the timeout is picked up by the next call and not lost.

The cause is a mismatch with how hidraw delivers data. For a device without numbered reports, each read of the node returns exactly one report and no report ID byte. The caller's buffer, though, expects an ID at buf[0] and nLen - 1 bytes of payload. Asking for nLen bytes and looping until they are all there takes one report plus the first byte of the next. Every later report is then misaligned. If a report is shorter than requested, the loop blocks for the following report and mixes the two.

My fix is to ask for nLen - 1 bytes in a single Read call and not loop. Then I write 0 into buf[0] and copy the payload to offset 1, still returning nLen so callers see the same length as before. Because the report array is newly allocated for each read, a shorter report leaves its tail as zeros, which I note in the comment. At the same time I move the blocking read off Task.Run onto a small ReportRead class that owns a dedicated background thread. The read can block with no end while the device is idle, and holding a thread-pool thread for that is a poor fit. A background thread that Read joins for 100 ms at a time gives the same wait-and-resume behaviour, and it probably won't keep the process alive at exit. The result then lives in a field the thread sets, with null meaning end of stream or a failed read, just as ReadReport's null did. With Task gone, the System.Threading.Tasks using can go too.

Some edge cases need care. When the join times out, m_oRead stays set so the next Read collects the same report, and the existing disconnect check on the timeout path still applies. A report longer than nLen - 1 is probably cut short by the driver rather than split across reads, but that is worth confirming. Devices that do number their reports would get an extra 0 in front of their real ID under this scheme. That case still needs a look if any caller uses such a device.

A test should feed Read a stream that returns one short chunk per read. It should check that buf[0] is 0, that the payload starts at buf[1], that unfilled bytes are zero, and that nLen comes back. It should also check that two reports in a row stay separate, that a zero-length read or an exception gives the no-report path, and that a report arriving after a 100 ms timeout is returned by the next call.